The settings reader and writer in the MD5CHECKSUM2.mSettings namespace use throwaway local names that make the code hard to follow. The value lookup splits a line into an array called `x`. The property update method tracks presence with `find` and holds the whole settings file in a string called `a`. Anyone maintaining this has to trace each variable to learn what it holds. The locals should have descriptive names that state their purpose. Behaviour must not change in any way, including how settings are read, replaced or appended.

In the lookup routine, each non-blank line that contains the property name, compared case-insensitively, is split on `charSpt` into at most two parts. If there are exactly two, the reader is closed and the second part is returned. That array is named `x`, which says nothing, so I'll call it `keyAndValue`. In the update routine, a `StreamReader` scans the file for a line containing `property.ToString()`. A boolean `find` records whether one was seen. Then `a` holds the file text, either with that line replaced by the new `property=value` pair or with the pair appended after a leading "\r\n". I'll rename `find` to `isFound`, since it reads as a state rather than an action, and `a` to `fileText`.

This is purely a naming change. I'll leave the structure alone on purpose, even though a few things stand out. The two branches both read the file and both write it back, and could share that code. The replace call matches on raw substring. The file path is concatenated repeatedly. Folding any of that in would mix behaviour risk into a readability change and make review harder. I also won't touch `p_tolook`, `SR` or `charSpt` here, to keep the change small. Those names are unclear too and could be a later pass.

Each renamed variable is local to its method, so nothing outside the file depends on it. The only risk is missing an occurrence, which the compiler would catch. I just need to make sure every use of `a` in both branches is updated consistently.

A test doesn't need new assertions. Tests that already cover reading an existing key, updating an existing key and appending a missing key should pass unchanged. If no such tests exist, it's worth pinning down those three cases against a temporary settings file.